A new colony's planet screen sometimes shows a negative ETA for the second citizen, meaning the citizen will be lost. Yet at the next turn the colony has two citizens, because its food stock already pays for the citizen even though the planet runs a food deficit. The screen should show 1 exactly when the next turn will add a citizen. Starvation countdowns should appear only when growth will not happen. Players rely on this number to decide whether a colony needs food help.

Today GetPopulationGrowthETA computes membersAddition from turnFoodDelta, the non-lithovore share and the lithovore life points. It checks for a negative addition first and returns a starvation countdown in that case. Only after that does it ask whether the missing life points for Population + 1 are at most 0. So a colony whose stock already covers the next citizen, but whose planet loses food, reports a negative ETA. The turn then grows it anyway. The check also compares the stock alone and ignores this turn's addition.

The fix is to test growth first. The citizen arrives next turn when what is missing is no more than this turn's addition (missing <= membersAddition), whatever the sign of the addition, as long as Population is below MaxPopulation. Only then should the negative branch apply. I could add a second special case inside the negative branch, but one comparison against membersAddition covers positive, zero and negative rates in the same way. It also matches how the turn presumably adds food before checking growth. That last point still needs a look in the turn code, so the two stay in step. The doc comment has to say that the stock together with this turn's addition decides, whatever the rate.

The colony test only checked one direction: if the ETA was 1, a citizen appeared within a turn. It should pin down equivalence. I'll record the turn and food delta, end exactly one turn, and assert that (eta == 1) matches (population > 1). The colony may be lost under starvation, so I read planet.Colony?.Population with a fallback of 0. The test comment should also state the corrected meaning of a negative ETA.